The UI test helper can't reach some parts of the app that new tests need. It can't switch the month tab, and it can't give a compact readout of what the list shows. Every entry it writes is fixed to day 5. Tests for carrying entries to the next month, year handling and statistics need these abilities so they can drive the form and state what they expect in short, readable form.

The Ui helper already finds controls by name. It has List for listView1, Panel for the status bar and Menu/Context for menu items. Put builds an "action" element with status 1 and a hard-coded day of "5". There is nothing that selects a month on tabControl1, so a test can't move the view to March or December before acting. Checking the list contents also means indexing SubItems by hand in every test.

I'll add a Month helper that sets SelectedIndex on tabControl1 through the existing Get. I'll also add a Names helper that joins the list rows with commas. For the row text, my guess is that a row tagged "+" is a group row whose label is in SubItems[4], and an ordinary entry's name is in SubItems[2]. I still need to check that against how the list is filled. Names marks group rows with a leading "+" so they stand apart. This needs System.Linq for Cast and Select.

For Put, I'll add an optional day parameter with a default of 5. That keeps every existing caller's data exactly as it is, and tests that care about ordering within a month can choose a day. The new carry, statistics and year tests probably use Month heavily. They should confirm that switching the tab really changes NMes and reloads the list, since the carry test asserts NMes after acting.